The automation property getters for cell type and range check in the multi-variable array display cell cast the result of the STA invoker's marshalled call to its own declared type. The cast is redundant and clutters the code. It should go, with behaviour left exactly as it is.

When `m_STAInvoker.InvokeRequired` is true, `CellType` and `RangeCheck` build an `STAInvoker.STACallWrapper<T>` delegate and return `m_STAInvoker.Call(wrapper)`. The result is cast to `VariableArrayCellTypeConstants` or `Automation.IViRangeCheck`. Because the wrapper is already typed with that same `T`, `Call` is probably generic and returns `T`, so the cast does nothing. The same pattern shows up in the columns collection (`Count`, `Add`, `GetEnumerator`, `Item`), and I'm cleaning those in the same pass.

I'm only dropping the casts. I'm not rewriting the invoke path or the `AutomationFlag` block, and the delegate and the `InvokeRequired` check stay the same. I need to confirm that the `Call` overloads really return `T` and not `object`. Otherwise these changes won't compile, so a clean build is the main check. A test should confirm that both getters return the same values from a non-STA thread as before.